The permit report screens repeat the same conversion every time they pass the village code (`code_dy`) along. They call `.ToString()` on it before trimming, in each query parameter for the permit tables `H_Table_Parvane` through `H_Table_Parvane7` and in the report's record selection formula. The value is probably already a string, so this step does nothing and only clutters code that is already repetitive. I'd like the redundant conversion dropped everywhere the trimmed village code is used for permit lookups. Every query, report filter and QR address must still receive exactly the same trimmed text.

This method fills one typed dataset from seven permit tables, `H_Table_Parvane` and `H_Table_Parvane2` through `H_Table_Parvane7`. Each adapter gets a select command on either `ClsFunction.ConEnternet` or `ClsFunction.con` with two parameters. `@code_dy` is set to `ClsFunction.code_dy.ToString().Trim()` and `@id` to `Id`. After the fills, the report's `RecordSelectionFormula` is built from the same expression, quoted, followed by the unquoted `Id`. The comments already in the file say why the trim matters: the SQL filter and the Crystal formula must compare identical text.

The only thing that needs to change is the `.ToString()` call. `code_dy` is probably declared as a string, because `.Trim()` is called on its `ToString()` result afterwards and the result goes straight into string concatenation. Calling `ToString()` on a string returns the same instance. It adds noise to a line that appears eight times in this file and many more times in the sibling report forms. Dropping it makes these lines shorter and makes it clearer that the value is simply trimmed.

I considered the alternative the code itself suggests: trim once into a local variable and reuse it for all seven parameters and the formula. I could also route every adapter through a shared helper, like `AddParvaneParameters` in one of the other forms. Either would cut the repetition further. But either would also change each method's structure. I would rather keep this a uniform, mechanical edit applied identically across every file that uses the pattern, so it is easy to review. Consolidating can come separately.

Edge cases: if `code_dy` were null, the old expression would throw `NullReferenceException` at `ToString()`, and the new one throws the same exception at `Trim()`. The failure mode and the point of failure within the statement stay effectively the same. For any non-null value, `Trim()` produces the same text as before, so the parameter values, the selection formula and the comparison both comments describe do not change. The handling of `Id` also stays as it is. It is passed raw to `AddWithValue` and concatenated unquoted into the formula, which is outside the scope of this cleanup. I should confirm the declared type of `ClsFunction.code_dy` before editing. If it turned out not to be a string, removing `ToString()` would either fail to compile or bind to a different `Trim`, so that check is essential.

The same expression appears in the other permit forms. Those include the certificate path that builds the QR address with `Noe=2`, the `code_dy` value and `Id`, the forms with the `Da7`–`Da12` adapters and the `d1`–`d3` adapters, and the `AddParvaneParameters` helper. They all need the identical edit, so the project does not end up with a mix of both spellings. A project-wide search for `code_dy.ToString()` should show whether any other places remain.

For verification, a test should check that, for a padded village code, the `@code_dy` parameter value on each permit adapter equals the trimmed string. It should also check that the generated `RecordSelectionFormula` is character-for-character what it was before, with the trimmed code in quotes and then `Id`. A similar assertion on the QR address string would cover the sibling form. A null `code_dy` should still raise the same exception type as before, so nothing downstream depends on a changed failure.